Error dialogs throughout the Journey forms are backwards: the title bar shows the exception text and the body shows only a label like "InsertRecord Error", so users cannot read what actually went wrong. Deleting a journey also leaves its points behind in tblPoint, orphaned with no journey to belong to. Modal dialogs opened from the edit and add buttons are never released after closing. After a save triggered by moving between entries, the list's tracked position can disagree with what is selected. All of this should behave correctly and consistently.

Every catch block I look at calls MessageBox.Show with the label first and the exception message second. The WinForms overload takes the body text first and the caption second, so today the real error lands in the title bar, where it is easily cut off, and the dialog body just says "GetTable Error" or "InsertPointRecord Error". The fix is to swap the two arguments everywhere. It is the same mistake in each form, in frmJourney_Load and InsertRecord as well as CountRecords, GetNextUniqueID and the rest, so I fix every occurrence together rather than leaving some dialogs the other way round.

The journey deletion path creates cnConnection if it is missing, then removes the journey's rows from tblLink_Journey_Cast through DeleteRecord, and stops there. Points also carry intJourneyID, so they are child rows too, and right now they survive their journey. I add a second delete against tblPoint keyed on the same JourneyID, on the same connection, opened and closed around the one command, and the command disposed afterwards. I bind the ID as a parameter rather than building the string the way the cast-link delete does. OleDb binds parameters by position, so the name in the SQL only needs to be something Access treats as a parameter. That works because there is exactly one parameter. I could have called DeleteRecord with a concatenated string, and since JourneyID is an int that would work too. I leave the existing cast-link call as it is.

One thing still needs a look. I open cnConnection straight after DeleteRecord returns. That is only correct if DeleteRecord closes the connection in its finally, which I expect from the pattern in the other helpers but should confirm. The new delete also has no catch of its own. An Access failure there would surface as an unhandled exception instead of the usual dialog, so I should check how callers of this method behave.

Dialogs opened with ShowDialog are hidden on close, not disposed. The cast picker sa and the point form fp in the add and edit point handlers, and the equivalent journey, workshop and future-journey dialogs in the other forms, each hold window handles until the GC finalises them. I call Dispose once the result has been read, after the insert or update, so the properties they expose are still available when used.

In the other list forms, the save that fires when moving to another entry reloads the data and calls UpdateSelected with the saved ID. The reload can reorder the row or drop it out of an active filter, so the list's SelectedIndex may no longer match CurrentIndex. I resync CurrentIndex from lstMain.SelectedIndex after UpdateSelected, before PreviewSaved and UpdatePreviewControls run. That way the preview and later navigation use the row actually selected.

For tests, I want to pin down several things. Deleting a journey that has points leaves no tblPoint rows with its ID, and deleting one with no points still succeeds. Forcing a database error shows the exception message in the dialog body and the method label as the caption. Repeatedly opening and closing the point dialogs does not accumulate undisposed forms. Finally, I want to check that editing an entry under a filter that then excludes it leaves CurrentIndex equal to the list's selection.